The game's data files give different values depending on the device locale. On a phone set to a language that uses a comma as the decimal separator, numbers such as wave speeds, prices, skill powers and score additions parse wrongly or fail. On a device whose calendar is not Gregorian, such as Thai, dates in tasks and notices come out shifted. Every locale should read the same numbers and dates. Separately, when a stored XML file is malformed, the load fails but the file stays open and locked. It should be released so it can be rewritten or deleted.

Today XmlUtil reads every number and date from the XML attributes with the one-argument overloads: float.Parse, Single.Parse and DateTime.Parse. Those use the thread's current culture. The data files are written with a dot as the decimal separator and with Gregorian dates, so they only read correctly when the current culture happens to match. Under de-DE a value like "1.5" is read with the dot as a group separator instead of the decimal point, so the number comes out wrong or throws. Under th-TH the year in a date string is taken as a Buddhist-era year, so StartTime and EndTime land hundreds of years off. That is a silent gameplay bug, not just a crash risk. The callers hit are cannon skill-power values, wave speed and add-time, item power-value, goods price, level score-addition, and task and notice start and end times.

The fix that fits is to pass CultureInfo.InvariantCulture at each of these parse sites, because the files describe a fixed, culture-free format. I considered setting CultureInfo.CurrentCulture to invariant at startup. That would also change how the UI formats numbers for the player and would rely on ordering. Fixing the reader states the file format where it is read. The int.Parse calls are left as they are. Integer parsing is much less exposed, though a culture can still affect the sign symbols. The wave add-time parse sits in a try/catch that falls back when the attribute is bad. With the invariant culture that fallback now fires only for truly missing or malformed values, not for a comma locale.

The second problem is resource handling. The persisted-file loader opens a StreamReader via file.OpenText, calls doc.Load, and only then closes it. The other loader that works on sr does the same, and so does the save path with StreamWriter and doc.Save. If Load throws an XmlException, for example on a truncated save, Close is never reached. The handle then leaks until finalization, and on platforms with exclusive locks the file cannot be rewritten or deleted. I wrap each Load and Save in try/finally with Close in the finally. The Debug.Log of the child count stays inside the try, after Load. A using block would do as well, but try/finally keeps the existing variable and return shape with no other churn.

Edge cases: the exception still propagates to the caller, which is the wanted behaviour. The file should not be treated as empty, only released. The empty-string checks on task start-time and end-time stay as they are. Notice times are still parsed without such a check, so a notice without those attributes still throws, just as it does now.

I need System.Globalization imported. Nothing outside XmlUtil should have to change, since signatures stay the same.

For tests, I want one that loads cannons, the endless stage waves, goods, items, levels and notices under the invariant culture, sums the float values, and records a notice's StartTime ticks. It should then assert the same result under de-DE and th-TH, restoring the original culture afterwards. A second test writes an unterminated XML file to the persistent data path. It asserts that both LoadXmlFile and LoadPersistentXmlFile throw an XmlException, then opens the file with FileShare.None to prove it was released before deleting it.